The price string sent to the payment SDK when a bill is created depends on the device's culture. On locales that use a comma as the decimal separator, a price like 30 becomes "30,00" instead of "30.00", and the SDK can misread it. The price should always use a period.

In OnCreateBillComplate, TankHuLiExternalCaller looks up the ShopItemTemplate and formats goods_price with string.Format("{0:F2}", ...). F2 gives two decimals, but with no culture given the current thread culture picks the separator. So the string handed to the Android side follows the player's system locale, when it should follow the fixed format the SDK expects. The fix is to pass CultureInfo.InvariantCulture as the format provider. I prefer that to changing the thread's culture globally, because that would touch unrelated UI formatting. I also prefer it to a string replace of commas, which is fragile.

The same unqualified pattern appears in the other channel callers: Huawei, Mumayi, TS, Toutiao, JiFeng, Kaopu and MZWSamsung. They need the same change. A test should set a comma-decimal culture and check that 30 still formats as "30.00".